Assigning to a node's last-activation property currently overwrites the node's current activation, while the stored last activation stays unchanged. Reading the property back then disagrees with what was written, and the current activation is silently corrupted. The setter should store the last activation only.

The property just above Overriden reads the node's previous activation, and its getter returns 0 while activationCount is 0. Its setter, though, writes `activation` rather than `lastActivation1`. That asymmetry is the whole bug: a caller setting the last activation clobbers the current value, and a later read still returns the old `lastActivation1`. The fix is to make the setter write `lastActivation1`, mirroring what the getter reads. I won't touch the getter's zero-while-inactive guard, which matches how NNetwork.InactiveOut treats an activationCount of 0.

While here, I'm fixing the activationCount doc comment. It claims every Activate pass increments it, but only a pass that finds an active input does. A test should set the property on a node that has been activated, so activationCount is nonzero and the getter doesn't just return 0. It should then check that reading back yields the written value and that GetActivation still returns the earlier current value.